Signing in on the member login page has a few problems. If the session has expired and holds no check code, the page throws an error instead of saying the code is wrong. A check code stays usable after a wrong password. The database connection is not reliably closed. The site also takes the member cookies at face value. Members should be recognised only from cookies that the site's own sign-in issued.

The handler compares TextBox3.Text with Session["CheckCode"].ToString(). When the session has timed out, or the code image was never requested, that value is null and the call throws. Convert.ToString returns an empty string, so the attempt falls through to the existing "wrong code" branch. The code is cleared only inside the password-match branch, so a failed password leaves it valid for another try. I'll clear it as soon as it matches, before the database is touched, so each code works for one attempt. I'm making the same change in the other login pages and the admin login. The connection opened for the user lookup has to be closed on the success path, before the response is written, and again once the lookup ends. Calling Close a second time on an already closed OleDbConnection does no harm.

Alongside NtMember and NtMemID I'll set NtMemSign from NtPublic.MemberSign. It takes the cookie values exactly as they are stored, including the URL-encoded name, and gets the same permanent expiry. The request-time check in Global compares against those stored values, so both sides must sign the same strings. Registration has to issue the cookie too. A test should sign in through this page and then confirm that a member-only page still treats the visitor as logged in. It should also check that an expired session gives the code error, not an exception.